On the order positions screen, the quarter drop-down resets every time I press Find. If I pick quarter 3 and search, the list goes back to its first entry, so the next search quietly runs against the wrong quarter. Until the first background load finishes, the quarter box is empty. A search at that moment fails because no quarter is selected. The drug and organization lookups are also assigned to the screen's controls from a background thread. The quarter I choose should stay chosen across searches, the box should be filled as soon as the screen opens, and the lookups should be bound safely.

Right now LoadEntityBck_DoWork does all the binding. It builds the four quarter entries as a list of ByteRef, sets ValueMember, DisplayMember and DataSource on TypedView.Quarter, and assigns DrugBindingSource and OrganizationBindingSource from Directory.Get. It does all of this on the worker thread. When there is an argument, it also fetches the accepted OrderPositionsView rows and puts them in e.Result. RunWorkerCompleted only binds e.Result to BindingData when the result is not null. Find builds a condition that casts Quarter.SelectedItem to ByteRef without checking it, and its own comment admits this fails when nothing is selected.

There are two causes. First, the quarter list is rebound on every load, and that includes every Find. Setting DataSource again resets the selection, so the user's choice is lost. The box is also empty until the first worker finishes, which leaves the SelectedItem cast open to a null. Second, DataSource is set on WinForms controls and binding sources off the UI thread. That is cross-thread access, and it can fire change events on the wrong thread.

I can't just guard the quarter binding with a "bind only if empty" check inside DoWork, because that still touches the control from the worker thread. The quarter values are fixed, so they belong in OnViewSet. That code runs on the screen's thread once, next to the defaults for Year and Budget. With the quarters bound there, they exist before any load, and the comment in Find can say a quarter is always selected. For the directories, DoWork should only fetch and RunWorkerCompleted should bind. The fetch stays in DoWork so each load still refreshes them as before. I could add a small result class, but the payload is tiny. A List<object> with drugs at 0, organizations at 1 and positions at 2 only after a Find is enough, as long as a comment in DoWork spells out that layout.

e.Result now always holds the list, so the old null check no longer means "lookup-only load". I'll test `result.Count > 2` instead, so the first load still doesn't replace the grid's existing data. The error path still returns before anything reads the result, which matters because the result can't be read after a failure. A Find with no matching positions returns an empty list at index 2. That list should still be bound so the grid empties, and it is, because the count check is about the position existing, not about it being non-empty.

I don't think any other production code needs to change. The test for this screen does need more checks. It should assert that Quarter.DataSource is set on the work item's view before Show. That proves the quarters don't wait for the first load.

The test should also record the thread on each DataSourceChanged of DrugBindingSource and require that every recorded thread is the test's thread. After the first successful search it should pick index 2, click Find, and wait for an empty position list, since that quarter has no orders. Then it should assert that SelectedIndex is still 2. That covers the lost selection, the cross-thread binding, and the empty-result path together.